The On-hook classes for the item drop rules, starting with DropBasedOnMasterAndExpertMode, declare their hook_ and orig_ delegate types inline, mixed in with the events and their documentation. This makes the event surface hard to read and maintain. It also makes the delegate declarations awkward to keep in one consistent place across the drop-rule classes. We want each class's events kept apart from its delegate types. Mod code that writes handlers against names such as hook_ctor, orig_CanDrop or hook_TryDroppingItem_DropAttemptInfo must keep compiling unchanged, with the same signatures.

Today DropBasedOnMasterAndExpertMode is a plain static class. Inside it, each hooked member (the constructor, CanDrop, ReportDroprates and the two TryDroppingItem overloads) has a pair of delegate declarations, hook_X and orig_X, each marked EditorBrowsable(Never). Each pair is followed by an event whose add and remove accessors forward to HookEndpointManager with the MethodBase looked up by reflection. The delegates and the events are interleaved. Every event's documentation sits next to boilerplate "Occurs when…" summaries on the delegates, which repeat the same sentence twice per member.

I want the events to be the only thing in this part of the class, with the delegate types living elsewhere in the same type. The simplest fit is to mark the class static partial and drop the inline delegate pairs here. The declarations then live once in another part of the same partial class. This keeps the nested type names exactly where they were: On.Terraria.GameContent.ItemDropRules.DropBasedOnMasterAndExpertMode.hook_ctor and the others still resolve, and the accessors that name them with fully qualified paths need no edit. I could instead move the delegates to a shared non-nested location, or collapse them into generic Func/Action types. Either way would break every handler that users have already written against the nested names, so I rule both out.

The same treatment applies to sibling classes. DropBasedOnMasterMode, DropBasedOnExtraGel and DropNothing become partial and lose some of their inline delegate declarations in the same way. DropBasedOnExtraGel loses its ReportDroprates and TryDroppingItem delegate pairs, and DropNothing loses its ReportDroprates and TryDroppingItem pairs. Each class's remaining delegates and events still need a look when I move them, so no class ends up with a delegate declared in two parts or in none. Either mistake is a compile error. A duplicate gives a duplicate member definition, and a missing one leaves the event types unresolved.

There are edge cases in the naming. The two TryDroppingItem overloads here are distinguished only by suffix: _DropAttemptInfo and _DropAttemptInfo_ItemDropRuleResolveAction. The relocated declarations must keep those suffixes exactly, because the events reference them by those names. DropNothing uses an unsuffixed orig_TryDroppingItem and has to stay that way too. Parameter order also matters. For this class the constructor delegates take ruleForDefault, ruleForExpertMode and ruleForMasterMode in that order, and the event documentation promises that order to handler authors. The EditorBrowsable(Never) attribute should travel with each declaration so IntelliSense behaviour does not change. The self parameter must remain the concrete Terraria type, not the interface.

The reflection lookups in the accessors are left exactly as they are. The GetConstructor and GetMethod calls with their Type arrays select the same overloads as before, so the detour targets are unaffected. Only where the delegate types are declared changes. The remaining event documentation, about substituting rules, overriding the CanDrop result, the shared drops list and the resolveAction replacement, stays attached to the events.

A test should compile a small consumer that subscribes to and unsubscribes from every event on these classes, using lambdas with explicit parameter types. That pins down both the names and the signatures. A reflection check should also confirm, for each class, that each hook_ and orig_ type is nested directly in the On class, appears once, carries EditorBrowsable(Never), and has an Invoke signature matching the target member. Running a hook on CanDrop end to end then confirms the detour still fires and that orig returns the base answer.